A visibility update for a Rewired action hint throws a NullReferenceException when its rewiredSelectable is null. The code already decides to hide in that case, but it crashes before hiding. A missing selectable should just leave the hint hidden, with no exception.

The method builds a `show` flag step by step with `&=`. One step is `show &= (rewiredSelectable != null)`. The steps after it still read `rewiredSelectable.Handling` and, when `checkInteractability` is set, `rewiredSelectable.Performable`. That is the cause: `&=` evaluates its right-hand side every time, so once `show` is already false a null selectable is still dereferenced. The existing comment even admits this. The fix is to switch those later steps to `show = show && (...)`, so the short-circuit skips the member access once `show` is false. I keep the `||` between the two `HasFlag` checks inside parentheses so the meaning stays the same. An early return would also work, but it would skip `SetVisible(show)` at the end, and that call still has to run to hide the element.

The comment should now say that the dereference is skipped. A test should pin down two cases. First, a null `rewiredSelectable`, with `checkInteractability` both true and false, ends with `SetVisible(false)` and no exception. Second, a non-null selectable still gives the same result as before for every combination of `Handling` flags and `Performable`.